Across the Script__GameManager partial class and related scripts, locals have placeholder names. The dictionary that wraps the JSON payload for API calls is called dic2. Other locals are called temp, vec3tmp, objMenu1, or eachForObjGoAwayList. Readers cannot tell what these hold without tracing their use. This matters most where a dic2 is captured by a button listener and sent later. Rename these locals so each name says what the variable is, such as the post body sent to the API. Behaviour, API calls and payloads must stay exactly as they are.

In this file the same pattern repeats three times. A Dictionary<string, object> named dic is filled with fields such as code_list_no, or ver and encryption_user_no. It is serialized with JsonMapper.ToJson and stored under the "jsonData" key of a Dictionary<string, string>. That second dictionary, dic2, is what Script__API.GetInstance.callAPI receives. Two of the uses call getCityDetailInfo directly. The third builds the payload up front and hands it to a lambda on BUTTON_STRATEGY_WEAPON, which calls getStrategicWeaponList only when clicked. The name dic2 says nothing about the variable's role: it is the POST body. I'll call it dicPostData, which reads naturally next to dic and says what callAPI gets.

I'm doing a plain rename, not pulling the repeated three-line build into a helper, even though the code clearly invites one. A helper would change structure across several partial-class files. It would also blur the lambda's capture of a specific dictionary instance. Keeping the edit to names means nothing can change at runtime: same keys, same JSON, same endpoints, same arguments.

The one spot that needs care is the captured variable. In the strategic-weapon handler the lambda closes over the local, so the rename has to reach the capture site inside AddListener too. Missing it would fail to compile, not silently misbehave. The city-list loop in another part of the class has the same shape. There dicPostData is declared inside the loop and reassigned before AddListener, so each button's closure keeps its own row's payload. The rename keeps that, but the comment that names the variable must be updated so it doesn't point at a name that no longer exists.

The same sweep covers other placeholder locals in the class and in Script__UgradeItem. temp and tempEnemy become voCombatPlane, voEnemyPlane, voLevelWarShip, listItems or voTeamNameCheck depending on what they hold. vec3tmp becomes prevItemPos, because it really is the previous row's position used for the 32-unit offset. eachForObjGoAwayList becomes objGoAway, and objMenu1/combatPlane1 lose their suffixes. I need to check that no new name shadows an existing field or parameter in its scope, since Script__GameManager is partial and spread across files. The names voCombatPlane and objGoAway are the ones I'd double-check. The rest of the files also need a look for any remaining dic2 or temp uses so the naming stays consistent.

There is no behaviour to test beyond "unchanged". A useful check is that the project builds, and that getCityDetailInfo and getStrategicWeaponList still receive a "jsonData" entry with the same JSON as before. Clicking two different city rows should still request two different code_list_no values. That pins down that the loop-scoped capture survived the rename.